The helpers that split a number into dice and that score a backgammon loss are hard to read and review. Their locals have names like num, array, flag, flag2, flag3 and chipsDatum, so it is unclear which chip colour is the loser's and what each flag tracks. The conditions are also written in an inverted way. Someone checking the scoring rules has to work out by hand which house array is used and what the cell index sentinels mean. I want these methods to read clearly while returning exactly the same results for every input, so the scoring can be audited with confidence.

First I read what the code does now. GetDices turns the value into a string and parses each character into an int, so 352 becomes 3, 5, 2. An early path returns null. GetDiceNumbers returns an empty list for 0. Otherwise it wraps each digit from GetDices in a DiceNumber. The short-game GetPlayerLossFactor picks the loser's colour. It then scans every chip of that colour and sets three flags: cellIndex -2, which is probably the bar; cellIndex -1, which is borne off; and a position inside the opponent's house array. Any borne-off chip returns 1. A chip in the opponent's house or on the bar returns 3. The long-game overload returns 2 when the loser has borne nothing off.

The problem is readability, not behaviour. The names carry no meaning. The colour and house selection use negated ternaries, written as (!firstPlayerLose) ? 1 : 0 and (!firstPlayerLose) ? first : second. Because of that, a reader has to invert each one mentally to see that the array holds the winner's house.

My plan is to rename and straighten these methods without touching the logic. In GetDices the locals become digits and dices. In GetDiceNumbers the list becomes diceNumbers, and I iterate GetDices(value) directly instead of storing it in a temporary first. In the loss-factor methods the names become loserColor, winnerHouseIndices, anyBorneOff, anyInWinnerHouse, anyOnBar and chipData. I also flip the ternaries to the positive form: firstPlayerLose ? 0 : 1, and firstPlayerLose ? secondPlayerHouseIndices : firstPlayerHouseIndices. I considered pulling the -1 and -2 sentinels into named constants, or folding the flags into LINQ queries. Both reach further than a readability pass should, and LINQ would change how the loop exits early. The rename alone makes the meaning of the sentinels visible through the flag names.

The edge cases are about preserving behaviour exactly. The flipped ternaries must select the same colour and the same array in both branches. I checked each one: a losing first player gives colour 0 and the second player's house, and the reverse gives colour 1 and the first player's house. Inlining GetDices into the foreach keeps the same ordering. It also keeps the same failure mode if GetDices returns null for a value that GetDiceNumbers does not screen out. In the long-game method the break and the redundant !anyBorneOff check stay as they are. Tidying them is tempting, but it is out of scope here.

The timer script gets the same treatment: its num becomes fillAmount, and its comparison and assignment stay unchanged. I should still search for any other method that reads these helpers' locals through reflection or logging. That is very unlikely for locals, but cheap to confirm.

Tests should pin down current results so the rename is provably neutral. GetDices(352) should yield 3, 5, 2. GetDiceNumbers(0) should be empty. For the short game, build boards where the loser has one chip at -1 and expect 1. Build one with a loser chip at -2 and nothing borne off and expect 3. Build one with a loser chip inside the winner's house indices and expect 3. Run each case for both values of firstPlayerLose, so that a mistake in the flipped ternaries would show up. For the long game, expect 2 when no loser chip is at -1.